The editable BOM dialog's cell chooser names attribute kinds that the kind enum in Renrano.Type does not define. These include a checked flag, manufacturer part numbers per distributor, PCB manufacturer part numbers, the mount name, and the mount-type and electrical-part-type containers. The code that names them cannot build until the enum has them.

The enum ends with None, ColladaNameString and LibraryPathName. The last two carry a comment saying the project BOM export leaves them out of its grouping key and no entry carries them. The editable BOM cell view model in 089 (EditableBomDialogViewModel_Cell) switches on further kinds: Checked, per-distributor ManufacturerPartNumber variants, PcbManufacturerPartNumber variants, MountName, MountTypeContainer and ElectricalPartTypeContainer. None of these exist yet. I add them after LibraryPathName. I keep that order so the existing members' implicit values probably stay the same, since anything persisted by value would otherwise shift. This follows the same pattern as the earlier tail group.

I give them their own comment saying they are named by the cell chooser but carried by no entry. This stops anyone assuming the data model fills them. Alongside this, other enums and constants that 089 references also get members: Normal, CategoryName/Version, the CbmOutputBom project attributes, and the Online_CMB keys. Two things still need a look. One is whether any code iterates all kind values or maps them exhaustively and would now hit the new members. The other is what a test should pin down: the existing members keep their numeric values.